The test setup redirects XDG_CONFIG_HOME and XDG_DATA_HOME to temporary folders that do not exist yet. Code under test that resolves the config or data folder then gets an empty path. Tests that read or write the alignment profile or other user data need a real, isolated location, not the developer's own folders.

Right now UseTemporaryFolders, the module initializer, points the two XDG variables at Path.Combine(Root, "config") and Path.Combine(Root, "data"). Nothing creates those directories. When a directory named by an XDG variable does not exist, Environment.GetFolderPath can return an empty string. Anything that builds a path from it, such as AlignmentProfileStore.ProfilePath used by the new detection test, then probably becomes a relative path. That means the test's files would land outside the temp root.

The simplest fix is to create each folder before setting the variable, and to use the FullName that Directory.CreateDirectory returns. That gives an absolute path, and the call does nothing if the folder already exists. I would rather do this once at module start than have each test create the folders after the fact, because by then GetFolderPath may already have handed back an empty path. I'll add a short comment so nobody "simplifies" this later. The detection test should confirm that the profile path ends up under Root.